The drama screen tests cover reading a main story through to its end, after which the next episode is released. Nothing checks the state before that release. A player who taps the next episode, "二人の約束", while the one before it is still unread should get the condition modal naming that episode, with its check left unchecked, and the story must not start. Please cover this locked path with a test so a regression that lets locked stories open gets caught. The ADV line-reading loop is now copied in two tests, and that repetition should be tidied while the file is being touched.

The drama tests today cover the path where "最初の一歩" is read and "二人の約束" is then shown unlocked: its newIcon is active and its lockedIcon is not. The state before the read is never exercised. Nothing taps a locked episode, so nothing checks that the game refuses to start it and shows the condition modal instead. That gap is what I want to close, and the class summary should say it too. I'll add a parenthetical to the released clause: before that it is locked, and when tapped the condition modal names it, unchecked.

The new fact opens the episode list through the first work, the same way the existing test does, with OpenEpisodes and workArray[0]. It asserts that the lockedIcon of "二人の約束" is active and then taps its btnViewTap, as a player would. Next it waits, within the usual 300-frame bound, for the top of AppMgrs.modal.currentModalCtrl to be a DramaConditionModalController whose txtDramaTitle is shown. Waiting on both conditions matters because the controller can sit on the stack before its text is laid out.

The title should read "はじまりの物語1章2話\n「二人の約束」". That pins down that the modal names the right episode and not just any locked one. The modal's episodeCheck GameObject should be inactive, since the prerequisite isn't met. Last, the server must not have received story/start/index. A locked tap that quietly started the story while also showing the modal would otherwise pass, and the server log is the clearest witness of that.

While I'm here, two tests carry the same loop. One is the side-story read and the other is the main-story helper. Each waits for typeWriterNormal to show a line, checks lblName, runs 30 frames and taps the viewer's tapButtonComponent. The side-story copy hard-codes "青葉" and looks the viewer up again each time. The main copy takes (name, line) pairs. I'll fold both into one static ReadLines that takes params (string name, string line)[] and returns the AdventureViewer. Callers can then use the returned viewer for the closing tap after the last line. This replaces the side story's FindObjectOfType call at that point, and the main path already has a local viewer it taps with.

One edge case comes with this. The main path used to fetch the viewer right after tapping btnTapTitle, which assumes it already exists. The side-story path never held a reference and looked it up at each tap. To make the helper safe for both, it first waits until FindObjectOfType<AdventureViewer>() is non-null, with a bound of 300, and only then caches it. I'm keeping the 600-frame wait per line and the failure message showing the current typeWriterNormal text, so a failing run still says which line it got stuck on.

I'm not pulling the result-modal tapping loop or the end-of-story checks into the helper. Those differ between the main story, which waits for DramaResultModalController, and the side story, which waits for the viewer to go away and for ApartmentManager.isRunSkit to clear. A shared helper there would need flags, and that would hide what each test is actually asserting. Because of the helper, the local names change: the side-story test now has a viewer variable, and the main path's declaration becomes the helper's return value. Otherwise the asserted lines, names and server calls stay as they are, so both existing tests should pass unchanged in behaviour.